Clicking OK in the transaction processing dialog with an invalid unallocated-amount combination throws an unhandled exception. The user should instead see a readable message explaining the problem, and the dialog should stay open so they can correct it and try again.

Right now btOK_Click calls DoValidate directly. DoValidate signals a failure by throwing, not by returning a result. It rejects using only one kind of unallocated amount when the other kind exists and the balance points the wrong way. Nothing catches that exception, so it escapes the click handler and the user gets an unhandled error instead of an explanation. Its own summary comment admits the failure is left unhandled.

I could rewrite DoValidate to return a bool and a message, but other callers may depend on the throwing behaviour, and that still needs checking. So I'm keeping DoValidate as it is and catching the exception in btOK_Click. There I show ex.Message in an XtraMessageBox titled "Transaction Processing" and return before CloseEditor and CheckStockBeforeSave run, so nothing gets saved and the dialog stays open. The catch takes any Exception, so an unexpected error inside DoValidate is also shown as a message rather than crashing. I'm also updating the summary comment to match. A test should confirm that an invalid combination shows the message and saves nothing, and that valid input still goes through to the stock check and save.